When the query behind the PlayMe list or the PlayMe category list fails, the exception escapes the `async void` loader and can take the app down, even though the list is already marked resolved and the loading flag is cleared. Both loaders should survive a failed query the way the app loader does: keep the previous list, stop the loading state, and leave the app running.

LoadPlayMeAsync and LoadPlayMeCategAsync are `async void` methods. Each awaits a load task, sorts the result by `_Name`, and stores it in `_AllPlayMe` or `_AllPlayMeCategs`. There is a try/finally but no catch. On failure the finally still clears `_LoadingPlayMeList` or `_LoadingPlayMeCategList` and marks the list resolved. The exception then keeps propagating, and out of an `async void` it has no caller to land on. That probably means it surfaces as an unhandled exception on the synchronization context. The doc comments even state the asymmetry: the app loader catches and these two don't.

I'll add a bare, empty catch to both, matching the app loader. I'm not switching to `async Task`, because callers would have to change and the point is parity with the existing loader. The behaviour after a failure is the same as today: the collection is left unchanged, since the assignment never runs, and the loading and resolved flags are set in finally. The one difference is that the exception is swallowed. That also hides the cause. Logging would be nicer, but I'll stay consistent with the app loader here. Both doc comments need rewording so they no longer say there is no catch. A test should make the load task throw and check that no exception escapes, that the previous list is kept, that loading is false, and that resolved is true.